Employees whose ID contains an apostrophe or another character that gets escaped for SQL come out wrong in the generated EMP records: the ID is altered or the employee's details are not found. EMP records should always carry the employee's real ID and correct data.

In this loop, each EMPID from qm.EmployeeTable passes through Setup.MakeStringSafeForSQL into `employee`, and that escaped value is what CreateEMPRecord receives. For an ordinary ID the escaping changes nothing. For an ID with a quote, though, the builder gets a doubled or otherwise altered string. That probably breaks its lookup against the in-memory table, or ends up written into the record as the ID. The escaping belongs at the point where SQL is built, not at the point where a record is built. The same mistake appears in the sibling exporters, which get the same correction.

I will keep `employee` as it is. Later code in the loop probably still puts it into SQL text. Only the CreateEMPRecord call switches to the raw EMPID. Escaping everything in one place would mean reviewing every later use, which is more risk than this needs. If CreateEMPRecord feeds the raw ID into a filter expression, I still need to check that it quotes the value itself. A test should use an ID containing an apostrophe and check that the EMP record keeps that ID unchanged and holds that employee's data.